The workbook model's internal method names don't match what the methods do. Calls that update state after names or sheets are deleted go through a method named like a cell-range shift, and several accessors have generic or wrong names. Rename them to match their real purpose so the code is easier to follow and maintain.

In this file, two paths call workbook.ShiftCellRange with the first sheet, the sheet count and a ChangeNotice. One path builds a fresh notice from the named ranges and extern sheets. The other, ApplyNameDeletion, sets NamesDeleted on the notice first. Both are really asking the workbook to update itself for deleted names. The old name suggests moving cells, which misleads anyone reading either caller. I'm renaming the workbook method to UpdateForDeletedNames and pointing both call sites at it. The arguments and the order of operations stay the same, so behaviour should not change.

This is part of a wider naming cleanup in WorkbookModel. Numbered GetRecordBlockN accessors become names such as GetPivotRecordBlock. PageSetup- and PrintHeadings-named methods that actually touch BookBool or CompressPictures get renamed to match those records. Every caller of the renamed members has to be updated, and the build will catch any I miss. Existing tests around sheet and name deletion should pass unchanged, because this is a pure rename.